In the statistics control, two unrelated string locals are both called `text`. One holds the table column name built from a grid header. The other holds the comma-joined list of ticked condition names. Reading either method means working out again what `text` means at each use. The same generic name also turns up in other forms of the project, such as the time setter and the numeric key-press filter. I want each local named for what it holds, so the code reads on its own. Behaviour must stay exactly the same: same column names, same list items, same joined strings.

In the method that builds the table, `text` starts as a column's HeaderText. It is swapped for the column's Name when any other column's header contains it, so table columns stay distinct. The value is added to `clst_统计项目` only when the column is visible and its value type is int or decimal. It is added to `clst_统计条件` for every visible column. It is always added to `dt.Columns`, so column indexes line up with the grid. In the click handler, a second `text` gathers the checked condition names in list order, separated by commas, and is then split into `strArray`. Nothing is wrong in the logic. The trouble is only that one bland name covers two different roles.

I am renaming the first local to `columnName` and the second to `conditions`. The second one then reads alongside the existing `statistics` accumulator, whose split array is `strArray2`. I considered renaming the arrays as well, but that widens the edit for little gain. For the same reason I am leaving the Chinese control names untouched. Each rename has to cover every use. That means the Contains check and the reassignment in the inner loop, the two `Items.Add` calls and `dt.Columns.Add` in the first method. In the click handler it means the empty check, both concatenation branches and the final Split. If I miss one, the build will probably catch it, since the old name would no longer be declared.

I am doing the same kind of cleanup in the sibling files. The time-formatting string becomes `str_时间`. The candidate text in the decimal key-press filter becomes `newText`. In the CASE-to-iif rewriter, `flag` becomes `elseSeen`, because that is the only thing it records.

Since only names change, a test should pin down the current behaviour. Given headers such as "Qty" and "Qty Sum", the table and both checklists should still use the Name for "Qty" and the header for "Qty Sum". Hidden columns should still get table columns but no list items. Ticked conditions should still be joined in list order rather than the order they were ticked.